Signing a pet up for the beauty contest from the pet picker does nothing visible. The request goes out under an old message, no reply is handled, and the seats do not change, so the player cannot see where the entry sits. After a pet is picked and confirmed, the sign-up should go out as a user-data command carrying the pet's id. On success, the seats should reload and show the entry at the seat the server's reply names. On failure, the player should get a "control failed" alert.

Today BabyUI in beauty mode sends "bty_house" with "4" and the picked dog's id, then closes. ParkMgr's DoProcess switch has handlers for the seats listing (DoPy) and voting (DoVoteButy), but it has no case for a sign-up reply, so nothing refreshes. I'll send the sign-up through the "u" channel with the sign-up command constant and "did". I'll add a case for that command that routes to a new handler. On "rm" other than "0" the handler alerts CONTROL_FAILED and stops. Otherwise it stores the reply's b_n in MyUserData.butyNum and calls FindPy with that seat.

FindPy is probably throttled through prevPyTime. A refresh right after the seats were opened would likely be skipped, so I reset prevPyTime to negative infinity to force a refetch. I'm not adding a separate "place the entry locally" path, because reloading keeps the seats consistent with the server. I still need to confirm the command constant exists in ProtocolConstants.UserData. A test should pick a pet and confirm, then check three things: u/21 is sent once with the right did, u/19 is requested twice, and the seat from the reply shows the pet's nick with no exception.